The Mono printer correction, which places text in points whatever the page unit, is decided separately in three places: page printing, label printing, and the plain-text drawing used for envelopes. Each spells out its own runtime check and factor. The correction should come from one shared place, so that all three printing paths always agree.

Today the page print handler in HiBrowsePrint passes IIf(Type.GetType("Mono.Runtime") Is Nothing, 0, 72 / 25.4F) as the k of _NarisiStran. The label printer computes the same expression for its k. HiBrowseModul's text drawing tests for Mono.Runtime itself and hands a literal 72 / 25.4F to _Besedilo when the page unit is millimetres. These are three copies of one rule. If one of them changes, or a new runtime case is added, the envelope, label and page output would place text differently.

I'll put a Friend Shared _TiskalnikNaMm on HiBrowsePrint that returns that value and call it from all three places. In the module, a nonzero result stands in for the Mono check, so the branch condition keeps its meaning. I'll call the function twice there instead of keeping a local, because the value is constant. While I'm in the _Besedilo summary, I'll fix the alignment note to mention R as well as D. A test should confirm that the factor is 0 on .NET and about 2.8346 on Mono, and that millimetre-unit drawing in the module takes the _Besedilo path only when the factor is nonzero.